In the configuration update message handler's startup, the task that runs the local channel reader is named as if it were the polling loop. The actual poller is the other task when no broker client exists, so the name misleads readers. It should say which loop it holds.

ExecuteAsync starts two tasks. One comes from ProcessMessagesAsync, which reads the local channel. The other comes from StartRabbitMqConsumerAsync. Then it awaits Task.WhenAny on both. The first is stored in a variable called pollingTask. The comment next to it says that when the broker client is null, the second task is the polling loop. So the name points at the wrong task, and anyone reading the WhenAny line could think the poller and the channel reader are the other way round.

I am renaming the variable to channelTask, after what ProcessMessagesAsync actually does. I am leaving rabbitMqTask as it is, since its fallback case is already explained in the comment. This is a local rename in one method. The two calls, the WhenAny and its return-on-first-completion behaviour all stay the same, and no other code refers to the local. No new test is needed. The existing build and any startup tests only need to keep passing.